Loading or saving a project in the ResourcesLTS22 code can crash with a NullReferenceException. It happens when an options entry loads only as a placeholder DummyResource, when a subresource lookup has no container, or when no progress callback is supplied during save. The project should load and save without crashing in these cases.

Three paths dereference something that can be null. In the resource-add branch, anything that is a GMOptionsBase subclass or a DummyResource whose originalType ends in "Options" goes into storage and then into Options via `as GMOptionsBase`. For a dummy, that cast yields null, so Options gets a null entry, and later code that walks Options probably trips over it. In subresource resolution, asContainer.GetResource is called even when asContainer is null. In save, _onUpdate is invoked directly before writing, so a caller that passes no callback crashes.

The fix is narrow. The dummy still goes into storage so the hierarchy keeps its reference, but only real GMOptionsBase instances go into Options. Skipping resolution when asContainer is null leaves the subresource unassigned rather than throwing. _onUpdate is invoked null-conditionally. The sibling resource versions carry these patterns in part (AUG23 all three, the base Resources the Options and container ones, NOV23 the Options one) and need the matching guards. Tests should load a project with an unknown options type and check that Options has no nulls, and save with a null callback.